When a course contract is billed at final settlement, or when a contract released for cancellation is billed, the payment entry loses the extra costs chosen on its course dates (for example a towel). Instead it takes its extra costs from an earlier payment entry, or has none at all. The payment should carry the extra costs built for this billing, including merged extras and the fee.

Right now the new cashTermin is assigned ExtraKostenTabelle only inside the block guarded by EckDatenCashTermin != null, and what it gets there is that earlier entry's table. The extraKostenTabelle built further up from the selected extras and the fee never goes onto the entry. So either stale costs from an older payment get copied, or, when there is no earlier entry, nothing is set. The fix is to serialize extraKostenTabelle with HelperClassStreamHelper.getStringFromTabelle and assign it unconditionally, before the block. Rabatt and RabattkartenSpeicher still come from the earlier entry. The card storage is still overwritten a little later, as the existing comment notes. The other place that creates a CashNew from termin has the same defect and gets the same treatment with dtExtraKosten.

Tests should cover both paths. For the final settlement, two dates each with a selected "Handtuch" extra should produce one row with 2 units and a total of 4.76. The release-for-cancellation billing path should keep its selected extras on the payment in the same way.